Menu buttons built by these factory helpers can only be activated with a controller or gamepad button today, so keyboard players cannot select them. Each button should also fire its selection event when a chosen keyboard key is pressed, the same as the controller button does.

Both helpers set the IsMapInhabitant flag, attach an EventOnButtonPressComponent that raises Event.OnSelected for the given button, and register the eventHandler for that event. The second helper also draws a label 3 units above the origin. Nothing ties a keyboard key to the entity, so keyboard input never reaches OnSelected. The simplest fix is to attach a key-press component next to the button one, pointing at the same entity and the same Event.OnSelected. That way both inputs feed one event and one handler, and the handler does not need to know which device was used.

I take this approach rather than reworking the button component to accept keys too, because that would mix the two input paths. A `key` parameter is needed on both helpers, and every caller has to pass a key. EventOnKeyPressComponent probably needs to exist or be checked elsewhere. A test should confirm that pressing the key fires OnSelected once and that the button still fires it.